In the videos window, Delete and Play act on whichever video ID was last stored by a click in the grid, not on the row the user is looking at. Before any row is clicked, the ID is zero, so Play does nothing and Delete targets no real video. A row reached by keyboard or selected by default is ignored, and a header click always falls back to the first row. Delete and Play should always act on the grid's current row, and do nothing sensible when the list is empty.

Today `miID_Polozka` starts at 0 and is set only in `dgvSeznam_CellClick`. That handler maps a header click (row -1) to row 0, whatever row is actually current. The delete handler passes the stored ID straight to `Databaze.DeleteVideo`. The play handler looks the ID up with `Select("ID = " + miID_Polozka)`. Its comment states the assumption: before a row is clicked no video matches, so nothing starts. So the ID follows mouse clicks, not the grid's current cell. After keyboard navigation, or at startup with the first row already highlighted, the action hits a stale ID or none.

I keep the stored field and make it follow `dgvSeznam.CurrentCellAddress.Y`. In the handler, a negative row index becomes the current row. If that is still negative, meaning there is no current row, the ID is reset to 0 and the handler returns. Both Delete, after confirmation, and Play then call `dgvSeznam_CellClick` with a synthetic `DataGridViewCellEventArgs` for the current row, so the ID is fresh at the moment of use. I could instead track selection through a separate event. Reusing the click handler keeps one place that reads column 0. It also matches how the trips, users, attachments, photos and schedule forms are being changed, so every list behaves the same way.

With an empty grid the ID becomes 0, and Play finds no match and returns. Whether `DeleteVideo(0)` fails cleanly still needs a look. Tests should cover several cases:
- Moving the current row by keyboard, then deleting or playing, acts on that row's ID.
- A header click takes the current row, not row 0.
- An empty list leaves the ID at 0 and starts nothing.